The geometry extension methods for coordinate systems, planes, capsules and quaders only work on `GalvatecMap`, but the map type the CSG tool and body helpers now use is `HsbMap`. Calls such as `map.AddPlane(...)` or `GeoLibExt.TryGetCapsule(map, ...)` on an `HsbMap` therefore don't resolve.

I want the whole geometry write and read surface to work on `HsbMap` directly. The stored keys and read rules for each shape must stay as they are. Body and tool serialization depends on these helpers, so until they accept `HsbMap` that code can't be built or used.

`GeoLibExt` is a set of extension methods whose receiver is `GalvatecMap`:

- `AddCoordSys` writes "ptOrg" and "vecX" and the other axes.
- `AddQuaderCoordSys` switches on `TransformationType`. In `kRelativeCoordSys` mode it stores the axes as points (origin plus axis) so they transform like positions. Otherwise it stores them as vectors.
- `TryGetCoordSys` tries the absolute form first, then the relative "ptRelOrg" form.
- `AddPlane` writes the origin. `TryGetPlane` prefers "vecN" and falls back to "ptVecN" minus the origin.
- `AddCapsule` writes "ptStart", "ptEnd" and "dRadius".
- `AddQuader` clones and normalizes before writing, so the caller's quader is not touched.

None of that behaviour is in question. The problem is only the receiver type.

The CSG helpers and the body helpers are moving to `HsbMap`. These include the planar cut, quader, PLine, rounded pocket, cone, drill and cylinder helpers, plus `QuaderBodyHelper` and the extruded polygon body helper. The cone, drill and cylinder helpers even spell it out as `lordaLio.Collections.HsbMap`. An extension method declared on `GalvatecMap` does not bind to an `HsbMap` argument unless there is a conversion between the two. I'd rather not rely on one, since I'd have to check whether it exists. So the geometry layer has to take `HsbMap` as well.

I see three ways to do it:

- **Keep the `GalvatecMap` versions and add `HsbMap` overloads next to them.** That doubles a surface whose key names must stay in lockstep, and every future fix would need making twice.
- **Add a `using` alias so the old name points at the new type.** That compiles but hides which type is really in play, and the helpers already name `HsbMap` explicitly.
- **Change the `this` parameter type on each method.** This is the one I'll take: one set of methods, no ambiguity, and the bodies stay exactly as they are.

That choice affects every method in the file:

- The coord-sys group: `AddCoordSys`, `AddQuaderCoordSys`, `TryGetCoordSys` and the relative wrappers `AddRelativeCoordSys` and `TryGetRelativeCoordSys`.
- The plane pair: `AddPlane` and `TryGetPlane`.
- The capsule pair: `AddCapsule` and `TryGetCapsule`.
- The quader pair: `AddQuader` and `TryGetQuader`.

The default parameters on `AddQuaderCoordSys` and `AddQuader` stay as they are: `tt = default(TransformationType)` and `bWithUnits = true`. The internal calls are chained on `map`, such as the relative wrappers calling `AddQuaderCoordSys` and `TryGetCoordSys`, and `AddQuader` calling `AddQuaderCoordSys`. Those keep resolving once every receiver is `HsbMap`.

The edge cases to watch are about what `HsbMap` does underneath, not what this file does. `SetAddPoint3d`, `SetAddVector3d`, `SetAddDouble`, `Get<double>` and the unit-typed `Add` must exist on `HsbMap` with the same semantics. That includes how `TransformationType` affects a stored point, and how `UnitType.length` is applied. I'd want to confirm that before trusting round-trips. Persisted data written through the old map type should probably still read back, but that depends on the serialization and needs a look too. `TryGetPlane` keeping "vecN" priority and `TryGetQuader` starting from `qdr = null` are unchanged.

Beyond the helpers, I need to check a few places that may still reference `GalvatecMap`:

- `CutPlanesHelper`, which the body helpers call with the same map.
- Any callers that construct maps.
- Remaining mentions in other files.

The build will flag the ones that matter.

For tests, I'd pin down round-trips through an `HsbMap`:

- A coord sys in both absolute and relative mode, read back equal.
- A plane stored with "vecN", and one with only "ptVecN", both yielding the right normal.
- A capsule with its end points and radius intact.
- A quader read back normalized, with the caller's instance unchanged after `AddQuader`.
- At least one body helper, such as `CsgQuader`, round-tripping through these methods end to end.